The measurement type names are hard to read and partly misleading. The jaw scans are called MAXI and MANDI. Some anatomy types carry the opposite jaw in their name from the title they show: for example, the lower-jaw gingiva type is titled "gingiva of upper jaw". We want names that say plainly which jaw each type belongs to. The goal is that code choosing references, titles and scan settings reads correctly at a glance, with no change in behaviour.

In this workflow step, the reference for a new measurement depends on its category. Upper-jaw categories, and anything whose DentalArch.JawType is UpperJaw, look up the first MAXI measurement. Lower-jaw categories, the aesthetic plate and the fallback case look up MANDI. The logic is fine. The problem is the names: MAXI and MANDI are abbreviations that sit next to JawType.UpperJaw in the same method. Elsewhere, the anatomy types need a comment to explain a jaw cross-over. Renaming the enum members to UpperJaw, LowerJaw, GingivaOfUpperJaw, AntagonistOfLowerJaw and so on removes that trap. The names then match the resource titles, so the cross-over comment can go. Here the change is a plain substitution, and every branch keeps the jaw it uses today.

I could alias the old names instead, but that keeps both spellings alive. The enum members therefore need renaming, and every use of the old names needs updating. That includes the title lookup and the antagonist check, and probably any serialized or persisted form of these values, which I still need to look at. The scan-args switch also has to handle the per-jaw layer types. A test should confirm that each branch here still picks the same reference measurement, and that each renamed type still gets its old title.